The taxi router has two small readability problems. The departure seed goes through a needless round trip: it is cast to uint, then cast back to int before it is passed on. A heading variable in the path sampler has a name, `sp`, that reads like "speed". Both make the code harder to follow. Tidy them up without changing any output.

In the departure search, `Seed(stand.Name, thrLat, thrLon)` is stored as a uint and then cast back to int when handed to `BuildDeparture`. As far as the lines show, the uint is never used. The int-to-uint-to-int round trip keeps the same bits, so it does nothing and only makes a reader wonder whether the sign matters. I'll keep the int from `Seed` and pass it straight through. The comment about the seed depending only on stand name and threshold still holds. The comment also says HoldPauseSec uses the same formula, so I should check that it still gets an identical seed. Even if it uses an unsigned form, the bits match.

In the sampling loop, `sp` holds `HdgOf(d1)`, the segment heading that `Emit` receives for every interpolated point. Renaming it `segHdg` says what it is. Both edits leave behaviour unchanged. The existing route and seed tests should pass as they are. A test that builds the same departure twice and compares hold pauses and emitted headings would confirm nothing moved.